Scripts under the Brivenex.AC namespaces no longer resolve `EventArgs.Empty` to the standard .NET empty event args, so raising path-finding events like OnTargetArrived and the gate, boss, range-combat and prop events breaks the build. These events must again pass the standard empty arguments.

The raise helpers here (RaiseOnSearchPathCompleted, RaiseOnTargetArrived, RaiseOnWayPointBlocked) check for subscribers and call the handler with `EventArgs.Empty`, relying on `using System` to bind the name. Code inside namespace Brivenex.AC.Behaviour.AI.PathFinding searches the enclosing Brivenex.AC namespaces before the imported ones. So if the project probably now has a type or namespace called EventArgs under Brivenex.AC, the bare name binds to that instead of System.EventArgs. The same pattern appears in the other gate, boss, enemy and prop scripts under Brivenex.AC, so they all need the same fix.

I could rename the clashing symbol or add a per-file `using EventArgs = System.EventArgs;` alias. Writing `System.EventArgs.Empty` at each raise site is the smallest change and the plainest to read. The delegate signatures stay as they are. Whether `EventHandler` itself still binds to System is worth a look. Code outside Brivenex.AC, such as the turntable script in Assets.Scripts, keeps bare `EventArgs`. A test should check that the project compiles and that a subscriber still receives OnTargetArrived, for example EnemyMultiPointAI going on to its next point.